The WinAmp plugin's rating and volume code casts values to int even where they probably already are int. These redundant casts make readers wonder whether a conversion really happens. The code should read plainly while returning exactly the same ratings and volume percentages.

In three places the code wraps a value in an (int) cast. Two are for media.Rating: one when the current item is built and the cached rating is set, and one in the rating getter. The third is in the volume getter, where the cast binds only to winamp.Volume before the multiplication and division. If Rating and Volume are already int, which is probably the case, these casts do nothing, and I'd rather drop them than leave readers guessing about a narrowing. Before I do, I still need to check the declared types of both properties. If either were long, uint, nullable or an enum, removing the cast would break the build rather than keep the behaviour. A byte Volume would still promote to int in the arithmetic.

The arithmetic itself must stay the same, including truncation. The comment says the player range is 0 to 255 and 128 maps to 50, so a test should check 0, 128 and 255, giving 0, 50 and 100. It should also check that a media item's Rating comes back unchanged through the getter. No other file needs to change.